The nitro test in MotionTests repeats the same key release/press/step sequence by hand for each boost, and the first boost does not follow the same pattern as the others. I want every boost driven the same way, so the test is shorter and each press is an identical release-then-press edge.

Right now the test sets `value` to 5 and `maxVelocity` to 8 on `VehicleNitro`. The first boost just sets N down and calls `Engine.Step(0.02f)` three times. The second and third boosts each release N, step once, press N, and step twice. The assertions expect velocity.z of 5, then 10, then still 10. The copy-pasted blocks make it easy for one boost to drift from the others. The first block is also a different sequence: it never releases the key first, so it tests a slightly different edge than the later ones.

I'll put the sequence in a local function inside the test and call it three times. That keeps it scoped to this test and avoids a class-level helper nobody else needs. The first boost will now release N and take one of its three steps before pressing. The key probably starts released, so that step should leave velocity at zero. I still need to check that nothing else moves the body during it. The three assertions stay unchanged and still pin the first boost, the second, and the capped third.